Several local variables in the map code have names that are cryptic, misspelled or misleading. Examples are infoNatNative for the native table definition used when building the temporary memory table, mapinfotbleinfo1, thamenTable, CustomlLegendmar and pointSizeForInsll. Anyone reading or reviewing this code has to stop and decode what each variable holds. That slows maintenance of logic that is already delicate, such as deciding whether to reuse or rebuild a table. The goal is to give these locals clear, accurate names. Behaviour must not change in any way.

In the memory-table code, every path that builds a new table does the same thing. It calls CreateInfoNativeTable with the alias, and with either the alias or the boundary table name depending on ThemeManager.Instance.ApplyTheme. It stores the resulting TableInfoNative in a local called infoNatNative and passes that to Session.Current.Catalog.CreateTable. This happens in three places: in the nested reuse branch, in the branch that closes reTable first, and in the outer else branch. CreateInfoNativeTable uses a local with the same name. It sets Temporary and Description and adds the Name, MapData, Label, geometry and style columns. "infoNatNative" is hard to parse and repeats "native". The variable just holds the native table's definition, so nativeTableInfo says that directly.

The problem is only readability. None of these names affect what the code does. Each is a local scoped to one block or one method. The three declarations in CreateMemoryTable sit in separate branches, so giving them all the same new name causes no conflict. I keep the shared name across all three branches on purpose, so the branches read as the same operation. The other classes have the same kind of issue. mapinfotbleinfo1 holds an ADO.NET table definition, so adoTableInfo fits. thamenTable is really the pie layer table, so pieTable. customLegendRows holds a single row and CustomlLegendmar holds the list, so they become legendRow and legendRows. pointSizeForInsll is the growing symbol size per bin, so binPointSize.

I considered going further. I could turn the three identical create calls into a helper, or rename CreateInfoNativeTable itself. The helper would change the structure around the isClose and reTable.Close() sequencing. Renaming the method would reach beyond a local edit. Both make review harder for a change that should clearly do nothing to behaviour, so I limit this to renaming locals. I also leave comments and string literals alone. That includes the fixed alias "adoDataTable", the pie layer name, and the SQL text. In the insert-select, only the C# variable that supplies .Alias changes. The generated SQL stays the same because the alias string is the same.

Edge cases are few, but I need to check that no new name shadows or collides with an existing member or local in its scope. In the legend method, legendRow and legendRows sit next to the existing count list and lanvarioLegendTheme. I must rename every use, including the "All Others" row, so I don't leave a mix of old and new names. The compiler will catch any use I miss. I also need to check that none of these locals are referenced by reflection or by name in strings, which is unlikely for locals.

There is no new behaviour to test. The useful checks are the ones that already hold. CreateInfoNativeTable should still produce a temporary table whose Description matches the alias in theme mode and the table name otherwise, so that reuse versus rebuild keeps working. The columns should stay in the order Name, MapData, Label, geometry, style, which the positional insert-selects rely on. A quick run that shows a theme, the overlay legend and the branch points should behave exactly as it did before.